Three command handlers each build the same 423 Locked reply by hand: status, "Locked-" plus the lock owner as description, a zero Content-Length and an empty header. Lock rejection should be answered in one place, so the handlers cannot drift apart and new handlers get it for free.

Right now the base class offers GetBlockingLock, which returns the live lock whose token the request's If header does not carry, or null. Each caller then writes the 423 itself. That is the file with the parent-folder check, the one that answers 404 first, and the one that checks the destination path after the 409 for a missing destination folder. All three copies are identical, so the helper can own the response. I'll turn it into OutputIfLocked, which writes the 423 and returns true when it answered and false otherwise. Callers shrink to an if-return, and their LockInfo import goes away.

The edge cases stay as they are. An expired lock, no lock, or an If header that holds the token (matched without regard to case) all let the request through. While I'm editing the base class I'll add braces to its single-line ifs. The lock test should pin down that a PUT without the token gets 423 and one with the token in If gets 204.